The admin window has no way to reach the accounting work-order type settings. An administrator who needs to look at or edit a W/O type has to go through another route, or can't get there at all. The admin menu should offer an entry for this. It should ask for the W/O type's name, then open that type's settings for the current location.

The admin window adds its buttons one at a time with AddButton: Move Records Between Locations, Add Location, Discount Code Levels and others. The client height comes from the number of controls in pnlButtons, so one more button lengthens the window without any other layout work. Each handler asks for a key first and then shows a config screen. The discount levels handler, for example, returns early when the supplier string is empty and otherwise calls ShowScreen. There is no entry for the accounting W/O types at all, which is the gap.

I'll add a button, with &A as its mnemonic, whose handler prompts through ObreRa.MultiUse.EnterName for a W/O type name. It trims the input and returns on an empty result, matching the existing pattern. I won't route this through ShowScreen. Instead I'll construct WO_Types with mySettings and false, call LoadInfo with the name and glb_LocNow, show it as a dialog owned by this window, and then dispose of it. I still need to confirm that the constructor's boolean argument and LoadInfo's handling of a name it doesn't recognise behave as expected. I should also check that the &A mnemonic doesn't clash with another button's. A test should check that cancelling or entering blanks opens nothing, and that a valid name loads the record for the current location.